Reports that print the company name in their header currently get no value from the base company-info lookup. The base layer only answers for separators, home country and direct rate, so the print header falls through to whatever a derived class does, or stays empty. The base should supply the company's print header itself, so every report shows the correct company name.

Right now CALLAZA_m_GetAdminInfo is virtual and switches on the requested code. It fills the value and returns true for the known codes: ThousandsSeparator, Country and DirectRate, plus any cases above those. For every other code it returns false, and its doc comment says a derived class should then read the value from AdminInfo. Report headers ask for "PrintingHeader", which the base does not handle. So each derived class would have to supply it, or the header comes out empty.

The company's print header is stored in OADM's PrintHeadr column. I'm adding a case that reads that column with CALLAZA_m_GetFirstValueFromRecord and returns true. The alternative would be to leave it to derived classes, but that repeats the same query in each one. Because the new case returns true, a derived class that calls the base first will get the header and no longer reach its own fallback for this code. Overrides that check the code before calling the base are probably not affected, but that still needs a look. The doc comment also needs a note that the print header now comes from OADM. A test should check that "PrintingHeader" returns true and gives the OADM value, and that unknown codes still return false.